The trip-tool screens (weather city search, help, back to the main menu) still refer to their slide-in/slide-out transitions through an animation resource group that the app's generated resource class probably no longer provides, so the project fails to build. These screens should compile again and keep the same right-to-left slide when moving between them, matching the other screens.

Right now this activity calls OverridePendingTransition with Resource.Anim.slide_in_right and Resource.Anim.slide_out_left in four places. Two are click handlers that open TravelForceLiveMainPage and the CustomerCare Help screen. One starts WeatherToolCitySearch with ClearTop and then calls Finish. The last opens the next screen after a search, also with ClearTop. The generated resource class now exposes these entries as slide_in_right and slide_out_left under a nested Animation class, and other screens already use Resource.Animation.slide_in_left. So the Anim references are probably what breaks the build. The fix is to point every call at Resource.Animation and use the same names. I could add an Anim alias class next to Animation, but that file is generated and would be overwritten, so the references have to change in the activities instead.

Only the resource path changes. The intents, the ClearTop flags, the Finish call and the order of StartActivity before OverridePendingTransition all stay the same. The flight screens need the same rename, and the rest of the project still needs a search for any Resource.Anim references left over. To check it, the solution must compile, and tapping home, help, city search and search must still slide in from the right.